The button handler that crops every JPG in a folder works, but it is hard to read and maintain. Its variables have one-letter or cryptic names (p, c, g, d3, A, B, C), paths are assigned inside expressions, the conditions use non-short-circuit operators and pointless null checks, and some types are fully namespace-qualified for no reason. I want this handler and the encoder lookup helper tidied up so their intent is obvious. The cropping, the output location in the "crop" subfolder, the messages and the JPEG quality setting must all stay exactly as they are.

Today Button1_Click disables the button and builds a DirectoryInfo from TextBox2.Text, assigning the path to p inside the constructor call. It sets up a "crop" subfolder the same way, with c assigned inline. It then lists files into g and walks them with i, taking the file name and extension by Substring. For each jpg or JPG file it loads the image and keeps the height, width and crop amount in A, B and C. It rejects amounts that are too large, crops according to which radio button is checked, and saves at quality 100 into the crop folder. Nothing here is broken. The trouble is that A, B and C read like matrix names, and whether A is height or width has to be worked out from im.Height.

The plan is a pure rename-and-tidy pass. p becomes folderPath and d3 becomes folder. c becomes cropFolderName, g becomes files and i becomes file. A, B and C become height, width and amount. I pull the inline assignments out into separate declarations, so each path is set once before it is used. The fileName and imageType declarations fold into their initializers; fileName currently starts as an empty string and is overwritten on the next line. I rename rather than restructure because the point is to keep behaviour identical. Splitting the loop body into helpers would widen the change and make it harder to confirm that nothing moved.

The conditions get small fixes that do not change results. The extension test uses the non-short-circuit | and wraps imageType in ?? "". Substring never returns null, so the coalescing does nothing, and I can compare with || directly. The radio button test in the size check also uses |. Reading Checked has no side effects, so || gives the same answer. The set of accepted extensions stays exactly jpg and JPG. Files without a dot behave as before: LastIndexOf returns -1 and Substring(0) yields the whole path, which does not match.

I also drop needless qualification. System.Drawing.Image.FromFile becomes Image.FromFile, System.Drawing.Imaging.Encoder.Quality becomes Encoder.Quality, and System.Drawing.Imaging.ImageCodecInfo.GetImageEncoders becomes ImageCodecInfo.GetImageEncoders. The file already uses ImageFormat, ImageCodecInfo, EncoderParameters and Image unqualified, so those namespaces are probably imported. Still, I need to check the using directives. If System.Text is imported as well, Encoder becomes ambiguous and the short form will not compile.

In GetEncoderInfo I change the final return from null! to null. This only matters to the compiler: the method still returns null when no codec matches. If nullable reference types are on for this project, the return type is non-nullable and the change will raise a warning. So I need to check the nullable context, and possibly mark the return type nullable, before settling on it.

Nothing outside this file has to change, since the signatures and control names stay the same. A test, or a careful manual run, should confirm the behaviour is unchanged. Each of the four radio buttons should give an output image whose size is reduced by the amount on the expected side. The output should land under the crop subfolder with the original file name. An amount equal to or larger than the relevant dimension should still show the "too large" message naming the file. Non-jpg files should be skipped, and the progress bar should still advance once per file in the folder.